The end-of-race summary awards XP and the stage prize, but the race result never reaches the game server. League points are not earned or kept, and the HUD's star chest and energy pack boxes never fill. The summary should report each result, show the points earned, and fill both boxes.

In this host setup code the HUD's EndRaceSummaryPanel is assembled by hand. Its continue and retry buttons are found with Scenes.Part under the summary's transform and wired onto it, and NextRaceButton is placed next to it. The panel is about to send its result to ServerController and fill the star chest and energy pack boxes from the reply, so it needs its starsRewardBox and energyPackRewardBox fields filled here. Otherwise it would hit null references as soon as the server answers.

The boxes are probably found with hud.Find plus GetComponent rather than Scenes.Part. That suggests they already exist as HUD children ("StarsRewardBox", "EnergyPackRewardBox") and only need looking up. I still need to check they are present under the HUD. The panel's new pointsText also has to be wired wherever the panel's texts are set up. Tests should check the points text, the kept league points across a restart, the energy pack parts filling, and the chest rolling over when it fills.